On the cash register (cassa) form, most controls do nothing. Clicking the close, new-receipt, e-mail, search-options or discount-panel close buttons has no effect. The electronic and cash payment radio buttons do not change colour or set the payment method. The quantity box accepts letters. The receipt-id field does not highlight its panel on focus. The event code for all of this exists in the form, but it never runs. Every one of these controls should respond as its code describes, so that a receipt can be created, paid, sent and closed from this screen.

The form's partial class already contains a full set of event procedures, and none of them carries a Handles clause. rbElettronico_CheckedChanged and rbContanti_CheckedChanged recolour the radio buttons, and the cash one sets cmbPagam to "CONTANTI". Button7_Click disposes the form. txtQta_KeyPress rejects anything that is not a digit or backspace. The txtIdade focus handlers tint PanAde. Button1_Click hides gbStaScon and re-enables base. btnNew_Click resets the receipt, asking for confirmation only when txtIdade is empty and dgDett has rows. btnEmail_Click builds and sends the mail, and btnRicerca_Click brings gbOpzioni forward. In VB a method with the right signature is only a method. Unless something subscribes it to an event, it never runs, so the form opens and looks complete but is inert. The sibling forms iscrAltro and newguide are getting the same kind of wiring.

I want to attach each procedure with Handles rather than with AddHandler calls in the constructor or the Load handler. Handles keeps the binding next to the code it triggers. It is also the style the rest of the project uses, for example Handles MyBase.Load in newguide. A separate block of AddHandler calls would be easy to let drift from the method list. Handles does require each control field to be declared WithEvents, so I need to confirm that in the designer part of cassa for rbElettronico, rbContanti, Button7, txtQta, cmbIva, timpo, txtIdade, Button1, btnNew, elImp, btnEmail and btnPanDc. If any is a plain field, the build fails until that declaration changes.

Two names need care. btnRicerca_Click is not bound to a control called btnRicerca. The button that should open the options group is btnPanDc, so I bind it to btnPanDc.Click and keep the method name. elimp_MouseClick belongs to elImp. VB is case-insensitive, so that binding works, and I write it as elImp to match the field. The empty procedures, txtQta_TextChanged, cmbIva_SelectedIndexChanged and timpo_TextChanged, get wired too. That costs nothing and keeps the form consistent if someone later fills them in.

The main risk is double firing. If the designer, or anything else, already attaches any of these procedures through AddHandler, adding Handles makes them run twice. For btnNew that would mean two confirmation prompts, for btnEmail two mails, and for Button7 a second Dispose on a disposed form. I need to search the project for existing subscriptions before settling this. timpo_MouseClick and elimp_MouseClick call timpo_GotFocus and elimp_GotFocus directly. Whether those two are themselves subscribed to the GotFocus events still needs a look, because that affects what happens on a real click. elimp_MouseClick passes timpo as the sender, which looks odd, but I am not changing behaviour here, only wiring.

The bindings also raise a couple of edge cases. txtQta_KeyPress will now block pasted-looking keystrokes such as letters, while backspace (code 8) still passes. Checking rbContanti fires both radio handlers, because the other one unchecks. Both branches of each handler therefore need to leave the colours consistent, and they are written that way.

A test should open the form and confirm these behaviours. Each button performs its action exactly once: Button7 closes the form, Button1 hides gbStaScon, btnPanDc shows gbOpzioni in front, and btnNew prompts only when txtIdade is empty and dgDett has rows. Toggling the radio buttons switches the LimeGreen highlight and sets cmbPagam for cash. txtQta refuses letters and accepts digits and backspace. Focusing and leaving txtIdade turns PanAde Moccasin and then Silver.